Calling the rental allocation routine twice for the same transaction line within one open transaction inserts a duplicate RentalAllocation row. The existence check misses rows already written but not yet committed by that same transaction. Repeat calls should detect the existing allocation and not insert again.

Today the guard before the insert calls Utilities.executeScalar with the "select 1 from RentalAllocation where TrxId = @TrxId and TrxLineId = @TrxLineId" query but without SQLTrx, so it probably runs on a separate connection. A row inserted earlier in SQLTrx is uncommitted, so the check returns null and a second insert goes through. The comment even describes this: the check runs outside SQLTrx and does not see those rows. Depending on isolation, that separate query could also block on the open transaction's locks. The simplest fix is to pass SQLTrx into executeScalar, as the other statements in the routine presumably do. I still need to confirm that an overload taking a transaction before the parameters exists, and I will update the comment so it says the check runs inside SQLTrx.

Committed rows stay visible either way. The corporate SiteId handling does not change. The comment claims that a repeat call throws rather than inserting. The else branch decides that, and I still need to check it. A test should open one transaction, call the routine twice for the same TrxId and TrxLineId, and assert that only one RentalAllocation row exists, plus whatever the second call is meant to do.